Number and tile sprites in the game scene come straight from the default Resources folders through GameManager's own cache. They ignore the skin system, so a selected skin never changes the board's numbers or tiles. These sprites should resolve through the same skin-aware loading as the rest of the UI, so a skin restyles the whole board.

Today GetNumSprite and GetTileSprite both call a private GetSprite helper. It keeps a static Dictionary keyed by path, fills entries with Resources.Load<Sprite>, and returns the cached sprite. That cache knows nothing about skins, which is why the board doesn't follow the skin. SkinManager already has a LoadSprite(key) with its own cache (uniqueSprites), but it is private. I'll make it public and route both getters through it with the same "Numbers/" + level and "Tiles/tile" + index keys. Then GameManager's dictionary, GetSprite, and the System.Collections.Generic using can go.

I'm choosing this over keeping GameManager's cache and teaching it about skins, because two caches would drift and could hand back stale sprites after a skin switch. I still need to check how SkinManager.LoadSprite handles a key the current skin lacks. It should probably fall back to the default asset. I also need to check whether its cache is cleared when the skin changes. A test should confirm that both getters return the skin's sprite for a given key, and that a missing skin asset falls back instead of giving null.